In NonCanvasButton's touch handling, the local variable for the first touch is called `testTouch`. The name suggests throwaway or debug code, but it is the real touch that drives pressing and releasing the button. It should get a plain name so readers are not misled. Behaviour must stay the same.

Each frame with at least one touch, the handler reads `Input.GetTouch(0)` into `testTouch`. On `TouchPhase.Began` it checks whether the world position falls inside `bound.bounds` and calls `OnTouchPressed`. On `Ended` or `Canceled` it resets `sprite.sprite` to `defaultSprite` and calls `OnTouchRelease` only when the lift is inside the bounds and `isTouchedIn` is set. The "test" prefix makes it look like a leftover experiment, which is misleading. I'm renaming it to `touch`.

I could also fold the repeated `bound.bounds.Contains(GetWorldPosition(...))` expression into a helper, or handle more than the first touch. Both would change structure or behaviour, so I'm keeping this to a pure rename within the method. The variable is local, so no other code needs updating. The existing press/release behaviour should stay the same, with inside-bounds and outside-bounds lifts working as before, so no new test is needed.